In the settings, cancelling the folder browser wipes out the save path the user already had and puts the default Pictures\Unsplash folder under the user profile in its place. Cancelling should leave the current path in the box untouched, so that backing out of the dialog never loses a setting.

Right now btnBrowser_Click calls fbdBrowser.ShowDialog() and ignores what it returns. It always copies SelectedPath into txtPath. After a cancel that path comes back empty, so the empty-string fallback kicks in and writes USERPROFILE plus \Pictures\Unsplash. A cancel therefore acts like choosing the default, and the comment there even describes this as the intended behaviour. I'll check the dialog result and return early unless it is DialogResult.OK, so txtPath keeps whatever it held. The empty-path fallback still makes sense for an OK that yields no file system folder, so I'm keeping it and rewording its comment to say that.

The existing test in Unsplash4Win.Tests asserts the Pictures\Unsplash path after a cancel, so it has to flip. After the cancel it should expect the txtPath value to still equal the folder it had before. I'm renaming it to say the path is kept on cancel. The accept branch still has to show the chosen folder.